Turning on the default learner in the world parameters does nothing today. The loaded world's distributions are never learned, and edits to rooms or events never update them. With the learner enabled, the world should learn its distributions as it loads and keep them current as values change.

Right now the load path creates the default rule application when defaultRules is set, then the costs calculator, and nothing else. It never reads defaultLearner, so the learning code never runs against the live world. I'll build the learner only when the rule application exists and the flag is set, since the learner serves rule effects through DefaultRuleLearning. The order matters: wrap the data adapter in a WorldStateAdapter, register it as the learner's listener, learn the initial PUDs, and flush them into the world. Only after that do I subscribe the learner to applicability changes and global node changes. That keeps the initial write-back from echoing back into learning.

The learner's new change handler guards against its own flushes with the flushing flag, skips non-leaf nodes, and learns all properties when the summary is null. NodeAdapter needs the null-parent check so that roots don't crash. The rule file paths need forward slashes. A test should enable the learner, check that meetingroom TheaterCapacity has one bin, set ParlorD to 480, and expect two bins with a max of at least 480.